An EXTRA card's skill is sometimes never checked. If a hand card leaves for the bullet zone, the hand is not compacted. If the last card in the hand is then played as an EXTRA, it keeps a PosIndex that can be larger than the current hand count. The skill scan for EXTRA cards is capped at the hand count, so that card is skipped and its skill never joins the activation list. The same thing happens in the regular skill check and the interrupt check, for both the current player and the target player. Every EXTRA card's skill should be considered, whatever gaps the hand has.

In the skill check and the interrupt check, each position zone is scanned through CheckSkillExecute or InterruptSkillExecute, and each call passes an upper bound for the slots to walk. DROP is bounded by DropCard.Count. EXTRA is bounded by HandCard.Count, and the existing comment says so plainly: an EXTRA card whose PosIndex is greater than HandCard.Count is not scanned. The same bound appears in four places, once each for the current player and the target player in both the check path and the interrupt path.

The cause is that an EXTRA card takes its index from the hand it left. When a card goes to the bullet zone it is probably just removed from HandCard, with no renumbering, so the remaining cards keep their old PosIndex values. When the last hand card is later moved to EXTRA and the hand is trimmed, the EXTRA card keeps an index that may now be equal to or past the smaller HandCard.Count. The loop stops before reaching it. The bound is tied to a list the card no longer belongs to, and that list can shrink.

I can see two fixes. One is to re-index the hand every time a card leaves for the bullet zone. That would change how bullet moves work and could disturb other code that relies on those indices, so I would rather not. The other is to bound the EXTRA scan by something that can never be smaller than any valid PosIndex. Field.Instance.m_CardList holds every card view on the field, so its Count is an upper bound on any index a card could hold. Using it in all four EXTRA calls costs only a few extra empty slot checks. It also needs no new per-player extra-zone count. I will rewrite the comment so it explains why the bound is the card count and no longer records the old limit.

Edge cases: with the bound raised, the scan will probably look at indices where this player has no EXTRA card. That is the ordinary case already, since the old bound also covered empty slots, but I still need to confirm that the execute helpers skip them harmlessly. The bound counts cards from both players. That is only a larger ceiling, and it only matters if the helpers filter by owner and position, which I should check. I also want to confirm that Field.Instance is always populated while these checks run.

The test should reproduce the exact sequence. Give the player three hand cards, the third carrying an EXTRA-activated skill. Send the first to BULLET by removing it without trimming. Then set the third to EXTRA and trim the hand. Assert that its PosIndex is 2, which is past the remaining hand count of 1 and so falls outside the old scan. Then assert that SkillFlow.CheckSkill returns true in the MAIN phase, so the skill is actually found.